ACH debit routing numbers in the Inquiry and Loan jXchange types probably lose their leading zero on a serialize/deserialize round trip, for example 021000021. ACH credit routing numbers already keep it. A routing number without its leading zero is invalid, so debit routing numbers need to survive a round trip intact, the same as credit ones.

The existing test, An_ACH_credit_routing_number_keeps_its_leading_zero, round-trips Inquiry.ACHCrRtNum_Type and Loan.ACHCrRtNum_Type. It checks that the value 011000015 comes back unchanged and that the Rstr attribute is kept. Nothing checks the debit counterparts, Inquiry.ACHDrRtNum_Type and Loan.ACHDrRtNum_Type. Those types probably still hold their value as a number rather than a string, which is the usual way the leading zero disappears. I'll make their value handling match the credit types in the generated classes, which are other files, so both directions treat the routing number as text.

On the test side, I'd rather widen the one test than add a near-duplicate. I'll rename it to ACH_credit_and_debit_routing_numbers_keep_their_leading_zero and add round trips of 021000021 through both debit types, asserting that the output contains ">021000021</R>". The Rstr check stays on the credit inquiry case only.